The device command strings in the settings tab are written inline, so the same protocol text (the request that reads the GPRS/APN settings and the long SETTINGS line that writes them) is scattered through the UI code, just as other tabs do for macros and outputs. That makes the protocol hard to review or adjust in one place, and a typo in one copy goes unnoticed. I want every command this tab sends kept in one shared place. What goes over the serial line must stay byte-for-byte the same, so devices behave exactly as before.

Right now the tab sends the literal "GETSETTINGS" each time a connection is made, to refresh the form. On save it builds an interpolated SETTINGS line. That line quotes APN.NAME, APN.USER, APN.PASS, URL_1, URL_2 and SUPERVISOR. It leaves PORT_1, ALIVE_1, PORT_2, ALIVE_2, roam and PASSWORD unquoted. Both calls pass an explicit trailing false to SendCommand. Other tabs and controls carry their own copies of MACRO SET, MACRO DEL, GETMACRO, OUTTIME and OUTPUT strings, and the macro count 25 is hard-coded in loops. I am moving all of these into Helpers.Constants, under a nested Commands holder and a MacrosNumber value, and importing them with a using static.

For this file that means Commands.GetGprsSettings and a Commands.SetApn format string filled with string.Format. I'm keeping a single format string because the field order and the quoting are the real protocol. Building the line piece by piece would scatter that knowledge again. The argument order must match the placeholders exactly: apn name, user, pass, url1, port1, alive1, url2, port2, alive2, roaming, password, supervisor. The lowercase "roam=" must survive. User text stays in the argument list, not the format string, so braces in it are harmless. The port and alive fields still come from the numeric controls' Text.

I am also dropping the trailing false on both SendCommand calls, as the other call sites do. I still need to check SendCommand's signature and make sure the default for that parameter gives the same behaviour.

A test should check two things. Commands.GetGprsSettings must equal "GETSETTINGS". For sample inputs, formatting SetApn must produce exactly the string the old interpolation produced, including quotes and spacing.